The CSV viewer form is harder to read and maintain than it needs to be, though its behaviour is fine. The PDF permission setting is a bare number (2068) that says nothing about what readers may do. The save button's caption table is named as if it belonged to a serial-number control. Some stream fields seem never to be used. The graph scaling code mixes camelCase locals with the snake_case used elsewhere, and the CSV-reload checks keep a one-letter temporary. A muddled comment about trip information also needs rewording. Tidy all of this without changing anything the user sees.

Right now the form reloads the CSV in three places: on save, on file drop, and when a date picker changes. Each time it stores the result of get_csv_file in a local called a and then tests it against 0. The name a tells the reader nothing, and the value is used only once. Putting the call straight into the condition says the same thing more plainly. The comment that explains what a return of 0 means stays as it is, so nothing about how errors are handled changes.

The PDF export calls writer.SetEncryption(true, null, " ", 2068). Someone reading that cannot tell which permissions 2068 grants. I want to use the named PdfWriter flags, so I plan to write it as ALLOW_PRINTING combined with ALLOW_COPY. Before I rely on that, I need to confirm that these two constants OR together to exactly 2068 in the iText build this project references. If they did not, the PDFs would carry different permissions, which is not what this tidy-up is for. The empty user password and the " " owner password stay as they are.

The caption array button_serial_cn_en holds "保存"/"SAVE" and is assigned to save_button.Text, so its name is misleading. I will rename it to save_button_cn_en so it matches the control it labels. Because it is a public field, I need to search the whole project for other references before renaming it, not just this file. The fields str_csv_file_all, sw_all and fs_all look like leftovers from an older write path. Only sr_all appears to be used, for reading. I will check that nothing else touches the other three before removing them.

In update_param_graph, the locals maxTemp and minTemp are the only camelCase names among snake_case ones such as max_temp_graph and first_time, so I will rename them to max_temp and min_temp. The scaling logic does not change: the interval is (max − min)/10 + 2, truncated; the minimum becomes floor(min) − 2; and the maximum becomes the minimum plus 10 intervals. The comment's example of limits 2 and 8 with data from 2.3 to 7.9 should still give interval 2, minimum 0 and maximum 20. Max and Min still throw on an empty list, and that is the caller's responsibility, as the comment already says.

In the date-filter path, new_all.temp_unit_c_f is copied from origal_all right before the alarm limits are copied. I think this line is redundant because new_all probably already has the unit from an earlier assignment. I must trace where new_all gets its temp_unit_c_f before dropping the line, so that filtered PDFs and graphs do not end up showing an empty or wrong unit. I will also reword the comment above origal_all.trip_info = "" in get_csv_file. It currently reads awkwardly ("has none, and keeps none"); it should simply say that a file without a trip-information line keeps none of the last file's.

Nothing here should change behaviour, so tests should confirm that behaviour really stays the same. The save button should still read "保存" or "SAVE" depending on worldwide_index. An exported PDF should still allow printing and copying and report the same permission flags as before. A file that fails to parse should still show file_error and return early from all three entry points. For the graph, the 2/8 limits with 2.3–7.9 data should still give 0, 20 and interval 2. After a date filter, the temperature unit should still appear correctly in the filtered report.